The chart rendering code is hard to follow because several members it calls on error bars and axes carry meaningless numbered names. One turns a stored custom error value into an amount, one records where an error bar is drawn for a point, and one supplies the width used when clipping high-low lines to the plot area. Anyone reading the bar, column and stacked renderers has to open each definition to learn what it does. These members should have names that state their purpose, with no change in how charts render.

Today each renderer's error-bar block switches on errorBars.Type. For ErrorBarType2.const_0 it reads MinusValue[i] or PlusValue[i] when the list is long enough, otherwise 0.0, and passes the entry through method_2 to get a numeric amount. Once it has the screen location and the minus and plus lengths, it calls method_0 to register that anchor. The high-low line code calls ClipToRectangle with yaxis.method_18() as its first argument before PenFactory.DrawLine. The numbered names hide what each call does.

I am renaming them by role. method_2 becomes ToAmount, because its result is assigned to minus and plus in the same way the const_1 branch assigns Amount. method_0 becomes AddAnchor, because it takes a location and two lengths and records where a bar sits. method_18 becomes GetAxisLineWidth, because it is the width value ClipToRectangle receives. I am assuming that name matches what the member returns, and I should confirm that against its body before settling on it. I am keeping ErrorBarType2.const_0 and const_1 as they are. Renaming those enum members would touch many more switch statements, and I want this pass limited to the three members.

These names are called from many places. In this file there are three error-bar blocks, using index i in two of them and j in the third, and one high-low line check. The same patterns appear in the sibling renderers, including calls through series.GetYErrorBars() and through StackedChartRenderer.ClipToRectangle. Every call site has to move together or the build fails. That makes the compiler a good check that no reference was missed. I should still search the wider project for any other callers before I rename the definitions on the error-bars class and the axis class.

The edge cases stay exactly as they are because only the names change. Indexes past the end of MinusValue or PlusValue still give 0.0. In this file the stacked path registers the anchor only when stacked.Equals(series) and the point is not blank, and the high-low line is still drawn only when the series has them, both extremes exist and clipping succeeds. Argument order is unchanged everywhere. The one real risk is a name clash: if the error-bars type or the axis type already has a member called ToAmount, AddAnchor or GetAxisLineWidth, the rename would collide or, worse, bind a call to the wrong overload. I need to check each declaring type for that before applying the new names.

For testing, existing rendering tests should give identical output. A focused test worth having builds a bar chart with custom error values where PlusValue has fewer entries than there are points. It should check that the points past the end get zero-length plus bars while the earlier points get the converted amounts, and that a high-low line extending past the plot area is clipped the same way as before.